Importing salary credit detail rows misbehaves on Mono. Each imported row should get its account code, full name and code filled in from the matched person. Instead, the names land on whatever row was current before the import started. The imported rows then show stale or wrong account text, and an existing row can be overwritten. The grid's active editor can also be updated with text that belongs to a different row. Imports should fill exactly the rows they create, and the editor should only be touched when it sits on the affected row. This should work the same on .NET and Mono.

The import loop calls bsSalaryCreditDetails.AddNew() for each source row. It then passes bsSalaryCreditDetails.Position to SetCodeNames as the row index. The comment claims AddNew moves Position onto the new row. That appears to hold on .NET, but Mono's AddNew leaves Position on the row that was current. As a result, SetCodeNames writes xCode_ into whatever row r it resolves for that index, and sets the xCodeName and xCode grid cells there too. Meanwhile the DataRow dr taken from List.Last() receives the imported column values. The account data and the imported data end up split across two rows.

The loop already treats the last list entry as the new row, so I'll compute the index from that same assumption: Count - 1, captured right after AddNew. Then I'll pass it to both SetCodeNames calls, the one that matches on xPersonelNo/xCode and the one that uses xCode_ directly. I'd rather not try to force Position, for example by assigning it after AddNew. Moving the current row can trigger editing and validation events and changes which cell is current, and none of that is needed here. This does depend on the binding source not being sorted or filtered in a way that puts the new row somewhere other than last, which probably needs a check. It also assumes the grid row index lines up with the list index.

SetCodeNames itself also pushes text into the active EditingControl whenever one exists. Once imports can target a row other than the current one, that would stamp the wrong text into whatever cell is being edited. So I'll add a check that CurrentCell.RowIndex equals RowIndex, and update the summary to say the editor is updated only when it is on that row. A test should import several rows while some other row is current, and check that each new row gets its own xCode_, name and code. It should also check that the previously current row and its open editor are left alone.